The video player form no longer compiles. It imports a `CamMobileOffice.P.DB` namespace that no longer exists, because the project database now lives under `CamMobileOffice.P`. Other files have the same kind of break from stale or missing imports.

The player should build again and keep working as before. That means it reads a recording's duration, plays it through the preferred demultiplexer and decoder with the same fallbacks, and shuts down cleanly. Closing the player must not throw when a graph interface it holds is not a COM object.

Today the form builds its DirectShow graph by hand in two places: once only to read the duration, and once in the open path. Each time it creates a filter graph, an async file source, a splitter and a decoder through `Activator.CreateInstance(Type.GetTypeFromCLSID(..., true))`. The splitter first tries `Clsid.MoonlightElecardMPEG2Demultiplexer` and falls back in a catch block to `Clsid.MPEG2Splitter`. The decoder tries `Clsid.NVIDIAVideoDecoder` inside its own try. `ClosePlayer` then calls `Marshal.ReleaseComObject` on each of these interface fields when non-null: the graph, basic video, video window, the two media event interfaces, media position and media control.

The immediate build error is the `using CamMobileOffice.P.DB` directive. Across the project, the database is now reached as a type under `CamMobileOffice.P`. Other files write `P.DB.Save`, `P.DB.db` and `using static CamMobileOffice.P.DS`. So the directive has to become `using CamMobileOffice.P`, and anything in this form that uses the database resolves through that namespace. I still need to check that the form has no bare `DB` reference that could become ambiguous. In several other files I qualify those references as `P.DB` for that reason.

For creating the filters, I move every `Type.GetTypeFromCLSID` call to `Clsid.GetTypeFromCLSID`, passing the same CLSID constants and `true`. The `Clsid` class already holds all the identifiers this form uses, so keeping type resolution next to them gives one place to control how a CLSID becomes a creatable type. I could leave the calls on `Type` and only fix the import, but then this form would resolve filters differently from the rest of the graph code. One thing needs checking: the helper must keep the throw-on-error behaviour. The Elecard-to-standard-splitter fallback and the NVIDIA decoder try block both rely on an exception when a CLSID is not registered. If the helper returned null instead, `Activator.CreateInstance` would fail with a different exception. For the splitter, the catch would still swallow it, but that would be the wrong failure mode.

Once creation goes through that helper, I can no longer assume every field holds a runtime-callable wrapper. `Marshal.ReleaseComObject` throws an `ArgumentException` for an object that is not a COM object. So in `ClosePlayer` each release is guarded with `Marshal.IsComObject` in addition to the existing null check. The null check stays first, so short-circuiting never passes null to `IsComObject`. Real COM objects are released exactly as before. The later block that still tests `pMediaControl != null` is unchanged. Whether it behaves sensibly after the release is a separate question that I leave alone here.

Other files need matching cleanup. Several drop `using` directives for namespaces that no longer exist, such as `CamMobileOffice.K.Report`, `CamMobileOffice.Global`, `CamMobileOffice.DlgUpd`, `CamMobileOffice.M`, `CamMobileOffice.O` and `CamMobileOffice.H.Onl`. Call sites that wrote `DB.` are qualified as `P.DB.` so they bind to the database type. I still need to sweep the rest of the solution for the same patterns.

A test should cover three things. First, opening a recording and reading its duration still builds the graph, both when the Elecard demultiplexer is registered and when it is not. Second, the NVIDIA decoder path still falls back without surfacing an error. Third, calling `ClosePlayer` repeatedly, including right after the duration-only graph, completes without throwing while the owner window is detached. The first two confirm that `Clsid.GetTypeFromCLSID` keeps the throw-on-missing-CLSID behaviour the fallbacks depend on.